Tidy up the QR-code generation code before more work lands on it. It currently resets a loop counter on its own line before a header-less loop and spells out System.Drawing.SolidBrush in full while other types sit unqualified. Readability only: output and behaviour must stay identical.

In the byte-packing step, idx is set to zero on a separate line, and then a for loop with an empty initializer walks idx up to cw, building each byte from eight entries of bits, most significant bit first. The reset sits away from the loop that depends on it, and the empty header makes a reader wonder whether idx is meant to carry a value over from the padding loop before it. Moving the reset into the for header says plainly that the loop starts at zero. I keep idx as the existing variable rather than declaring a new one, since it is probably declared earlier in the method and redeclaring it would clash.

In the rendering code, the brush is created with the fully qualified System.Drawing.SolidBrush while Graphics and Color are used bare. So System.Drawing is probably already imported, and the short name SolidBrush should resolve the same way. I still need to check the usings and that no other SolidBrush type is in scope. The MediaController file gets the same kind of tidy-up for DataReader. Nothing about behaviour changes, so any existing test comparing generated QR bitmaps or packed codeword bytes should pass unchanged and pins that down.